The scenario tests cover the VR-side cabling flows but not the desktop mode. Nothing checks that a tool picked with the mouse becomes the active tool, follows the mouse, is used with a click and can be returned to where it was. Nothing checks that dragging from one terminal to another lays a cable with both ends screwed tight, or that removal mode deletes a cable. Desktop users depend on both flows, so regressions there would go unnoticed. Tests for both are wanted, and they should fit the existing scenario numbering as C13 and C14.

The suite already builds scenarios with helpers such as Built, Make, Bind, Set, Get, Terminal, NewWire and Port. It drives time with Engine.Step and Engine.Wait, and input with EngineInput. All of the existing scenarios grab or snap objects directly, though. The desktop managers, DesktopInteractionManager and DesktopCabelingManager, turn screen positions into world hits, so they need a main camera. Nothing in the helpers provides one. So first I add a small Camera helper: a GameObject tagged "MainCamera" at (0, 0, -2), looking down +z at the origin where the terminals sit. The tests can then aim the mouse with cam.WorldToScreenPoint instead of hard-coding pixel positions.

For the tool test I use pliers with a kinematic Rigidbody, a BoxCollider, a Grabbable, a MouseTool wired to the manager and a ClippingTool. Its clipping point gets a ChangeWireEnd set to Clipped. I pick the pliers through SYLERIX_Mouse_Controller.Grab rather than calling the manager directly, because that is the path a user takes. The controller is disabled so it doesn't act on its own input. After the pick I expect ActiveTool to be the pliers, the return-tool button to be shown and the pliers' collider to be off. The collider probably needs to be off so the tool doesn't block its own raycasts.

The edge case I most want to pin is that the click on the frame of the pick is ignored. So I step one frame before tapping over the wire end. Then I assert that the end becomes Clipped within two frames. Returning the tool has to restore the pliers to (0, -1, 0), re-enable the collider, clear ActiveTool and hide the button. I also cover the misuse paths: setting the same tool again, and resetting when no tool is active. The test expects exactly two log lines starting with "What is happening?". I assume these come from those two calls, but I still need to check which calls in the manager log that message.

For the cabling test I make two terminals 0.5 apart. I make an inactive black wire template whose third child carries a DesktopCableRemover, and I set up a FinishedCableDispenser and a DesktopCabelingManager with black selected. Hovering over X should set currentHitSnapField and mark the screw's HighlightController. Pressing, then moving over empty space, should show the preview LineRenderer with 40 points. Releasing over Y and waiting 0.4 s should leave a single WireController. Its ends should be snapped into both snap fields and both screws tightly screwed. The wait is a little longer than the 0.3 s the screw helper says each screw takes. After that the preview should be hidden.

Removal mode comes last. Toggling it must change the button colour to the active colour. Invoking the OnGrabbedEvent of the cable's middle grabbable should then destroy the cable within a frame, which I check with Unity's null comparison. I invoke the event rather than simulating a click, so the test stays about what removal does, not about raycasting.

No production code changes here. If any of these assertions fail, that points at a real gap in the desktop managers, not at the tests. The Camera helper sits with the other static helpers at the bottom of the file. Only these desktop tests use it, so the existing scenarios are untouched.